The main window's "set as favourite" toolbar button does not follow the active child window. It should be usable only while a child form opened from the menu is active, and unusable once that form closes. Otherwise users can try to bookmark something that has no menu entry.

Today the base child form's OnActivated only calls RegisterButtons when it has an MdiParent. OnFormClosed clears the registered toolbar buttons by passing an empty ArrayList to RegisteButton. Nothing touches the shortcut button on the main form, so its enabled state probably stays stale. I'll add a small helper that casts MdiParent to Entry.frmMain and looks up "ribbon_btnShortCut" through GetToolBarButton. If it gets a BarItem, it sets Enabled to the requested flag when MenuName is non-empty, and to false otherwise. A form opened without a menu entry therefore never enables it.

I call it with true on activation and false on close. The null checks cover forms without an MDI parent and a main form that lacks the button. Closing one form disables the button even if another child then activates; that one's activation should enable it again, which still needs a check in testing. Tests should confirm that the button is enabled for menu-opened forms, disabled for forms without a MenuName, and disabled after close.